The camera controller's update code is hard to follow because its locals have names like y2, y3, num, num2, quaternion and vector that say nothing about what they hold. The orbit branch and the damped-follow branch both compute angles, heights and positions, and with these names it is easy to mix up the target's values with the camera's. I want the locals renamed so the code explains itself, with camera behaviour exactly as it is now. This matches the readability cleanup going on in the car scripts.

The method has two paths. In the orbit path, mouse axes adjust x and y, y is clamped with ClampAngle, and a rotation from Euler(y, x, 0) places the camera distance behind the target. In the follow path, the target's yaw and the target's height plus height are the goals, and the camera's current yaw and height ease toward them. LerpAngle and Lerp use the damping values times deltaTime. Then the camera is placed distance back along the eased yaw, its y is set to the eased height, and it calls LookAt on the target. Nothing here is wrong. The trouble is only that y2 (wanted yaw) and y3 (current yaw) sit next to the field y (orbit pitch), and num and num2 hide which height is the target's and which is the camera's.

I'll use names that split the goal from the current value: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, currentRotation. The orbit path gets rotation and orbitPosition. The local named rotation only shadows nothing important, because transform.rotation is always qualified. I'm keeping the statement order and the odd double write to transform.position as they are, so the behaviour can't drift. The existing comment about pitch being left to LookAt still fits.

No other files depend on these locals, since they are method-scoped. A test should check that the follow mode and the orbit mode give the same camera positions and rotations, frame for frame, as before. It's also worth checking yaw wraparound near 0/360 through LerpAngle.